Comments across the service and model code point to other code only by bare numbers such as 004, 005 and 006, which tell a reader nothing. Those references should name the actual components, so the comments can be followed without knowing what the numbers once meant.

In this file, the comment above the ParsePjId calls explains the parsing rule. The MajorId, MinorId and ExtId text is hex for old-type models and decimal otherwise, and text that does not parse leaves 0. It credits that rule to "the projector model list in 004". No code shown is named "004", so the pointer is useless. The projector model list belongs to IntegratedImageAdjust, so I replace the number with that name. The other comments get the same treatment: 005 is IIAController and 006 is IIAService. This is a comment-only edit, so the behaviour of ParsePjId and the assignments to iiaPjDevice stays the same.

I also considered deleting the references. But they are the only hint of where the parsing convention comes from, and naming the component keeps that link useful. The same fix is needed in the other files that use these numbers, including the camera enum comment and the interop header. A search for any leftover bare numeric references still needs to be done. There is nothing here for a test to check.